Several management-channel calls still give fixed answers and ignore the real service state. QueryServiceState returns nothing for keys the service knows. GetFirstRunState waits a second and then always reports a first run, even after the first run has finished or after an update. UpdateSurveyMonkeyStatus returns false and stores nothing. Clients therefore show first-run screens at the wrong time, cannot read service state and keep asking for the survey. These calls should report the real install, update and normal-run state, say whether the first run is done, return the service-state values, and remember that the survey was completed.

Right now the public service-state query on the channel gives an empty result, while the private GetServiceStateMetadata already builds the right answer. The test reaches that private method through reflection, which hides the fact that clients get nothing. GetFirstRunState holds a thread-pool thread with Thread.Sleep(1000) and then always returns AppRunStateFirst with no required actions. UpdateSurveyMonkeyStatus is a task that returns false. The service already knows the real answers. FirstRunService exposes IsFirstInstall, IsFirstUpdate and IsFirstRun, and the settings store is available, so the cause is simply that these calls were never connected to that state.

For the first-run state I want a clear order: a first install gives AppRunStateFirst, otherwise a first run after an update gives AppRunStateUpdate, otherwise AppRunStateNormal. I also fill IsCompleted as the negation of IsFirstRun. I keep the flag and the completion separate because the two can differ. Within the process that did the install, CompleteFirstRun clears IsFirstRun but IsFirstInstall stays true, so the state should read first-install and completed. I drop the sleep. It only delayed the reply and tied up a pool thread. I could have added a separate "completed" call, but a field on the existing reply lets clients read it with the call they already make.

QueryServiceState should just return what GetServiceStateMetadata gives. Unknown keys still get a null value in their slot instead of being dropped. I shouldn't copy that logic into a second place. The test writes "VpnDiagnostics" to Root before querying. I'm not sure that setting affects the values, so I leave it as it is. UpdateSurveyMonkeyStatus should write true to the stored WasSurveyMonkeyCompleted setting and return true, so the choice survives a restart.

Other calls in the same class get the same treatment, since they are the same kind of stub. These include update availability, traffic statistics, quick locations, the subscription configuration query and the trialware status. Their tests in other files switch from asserting fixed values to asserting real ones. One edge case: before any quick location is stored, GetQuickLocations still returns one empty string, so existing callers that count entries see the same count.

In this test file the service-state test should call QueryServiceState directly and expect true, false, true and null for block filter, firewall, primary interface and the unknown key. The client-state test should also check IsFirstRun as true in the same tuple. The first-run test has to cover four points. A fresh install gives first and not completed. After CompleteFirstRun it gives first and completed. After a restart it gives normal and completed. After writing an older product version under the product version key and restarting, it gives the update flag. A new test should check that UpdateSurveyMonkeyStatus returns true and that the stored flag reads true afterwards.